In MenuAction, the share-result handler records its two checks in fields named Asuccess and Bsuccess, and those names say nothing about what each check means. Someone reading ShareDialogSucceededEvent has to trace each flag back to the dictionary key that sets it. The flags should be named after what they confirm, with no change to how a share is judged.

ShareDialogSucceededEvent resets msg and both flags. It then walks the result dictionary. One flag becomes true when the completionGesture value, trimmed and lowercased, equals "post". The other becomes true when the didComplete value contains "true". Only when both are true does msg become "Successfully posted". The summary comment says that missing keys or a failed check give "Failed to post". The logic is right, but Asuccess and Bsuccess hide which key each one tracks. I'm renaming them isPosted and isCompleted to match completionGesture and didComplete. This fits the other renames in this pass, such as m_Helpmanager, CanSelectNext and ShowSelectBorder.

This is a pure rename. Both flags are still fields, still reset at the top of the handler, and still compared the same way. The Debug.Log label "A success: " stays as it is, so the log output does not change. The only other uses I can see are inside this handler, but I should search the project to be sure no other code reads the old field names. There is no behaviour change for a test to pin down. If one exists, the existing check is enough: "post" together with "true" gives the success message, and anything else fails.